The back button (Escape on desktop, back on Android) tries to load a scene literally called "menuScene" and ignores the menu scene set up for the component. The scene actually named "MenuScene" should load when back is pressed, so navigation works whatever the menu scene is called.

In MenuManager, HandleBackButtonPress calls SceneManager.LoadScene with the string literal "menuScene", even though the class has a serialized menuScene field meant to hold that name. Whatever is configured in the inspector is ignored, and the hard-coded name does not match a scene called "MenuScene". Scene names are case-sensitive, so the literal probably never resolves. The test EscapeReturnsToTheMenuScene still expects the literal, so it locks the bug in place. Its comment even says it loads the scene "as the code spells it".

The fix is to pass the field to LoadScene instead of a corrected literal. Changing only the case would keep the same fragility. The test needs a new expected name, "MenuScene", and a comment saying the scene comes from the field. The test setup probably fills that field with "MenuScene", which is worth checking. The call to SetPortraitMode after the load does not change.